When a perk purchase meets a tier's gate in the skill tree, the redraw is instant. The barrier rail and its lock jump to the next locked tier, or vanish on the last one. The newly opened tier's nodes snap from the small locked size to full size, and their connectors simply appear. Players can easily miss that they unlocked a tier. I want the unlock shown as a short opening sequence that ends on exactly the same layout a plain redraw gives. It should respect the reduced-motion setting and should only play for a purchase that actually opens a tier.

Today the perks tree view builds a `TierBarrierLayout` on every redraw. It places each node at that layout's scale, binds lit and dim lines from `SkillTreeLayout.LineRects`, and creates a `TierBarrierView` at `RailY` when `Frontier` is non-zero. Nothing remembers the previous layout. A purchase that crosses a gate therefore just produces the new picture with no transition.

To animate, I need the "before" layout, and only the purchase handler knows a redraw is caused by a purchase. So the purchase handler stores the current `_barrierLayout` in a pending field just before `Purchase`, or null while augments are showing. The redraw consumes and clears that field. It uses the value as `_barrierBefore` only under three conditions. The old frontier must be non-zero, the frontier must have changed, and the old layout's node ids must match the current nodes in order, which means the same tree. Any other redraw calls `BarrierTime.Snap()` and drops a running opening. Without that check, switching trees mid-animation would interpolate between unrelated layouts. Gating on a frontier change means an ordinary purchase below the gate keeps today's instant redraw.

Time comes from the menu's per-frame tick. It calls a step function that advances `BarrierTime` by `Time.unscaledDeltaTime`, because the game may be paused while the menu is open. `BarrierTime.Begin` receives the reduced-motion setting and whether this was the final tier. Each frame, the nodes whose scale differs between the two layouts are lerped in scale and Y from the old box to the new one. They are tracked with their `Graphic`s and `TMP_Text`s and start with locked ink. Because the root scale changes, I dirty the vertices and force TMP mesh updates. Connectors come from `ConnectorsAt(before, travel)`. They are split by whether the requirement is owned and drawn as whole lines. The barrier is built from the before layout, so it still exists when the new frontier is 0. Its count shows the old have/gate until the old lock has fallen, then switches to the new one. The rail moves toward the new `RailY`, or stays put and fades on the last tier. The lock's fall distance and tilt scale with the fall phase, and a glow peaks at mid-travel.

`BindLines` currently handles only axis-aligned `TagRect`s. Tier layouts now also produce whole connector lines, `LitExtra` and `DimExtra`. Those lines become 3-unit strips pivoted at their start and rotated toward their end. Since the views are pooled, every bind must reset rotation and alpha. During an opening, a line that the old layout lacked takes the connector alpha. Node cleanup must also return pooled nodes under a "Nodes" child of the tree area, if one exists. I should check where nodes end up parented before relying on that.

When `BarrierTime` reports inactive, the frame function clears `_barrierBefore` and the node list. On the final tier it destroys the barrier, so the end state matches a fresh redraw. Looking up each node's index by matching `"TreeNode_" + id` against the view name is a bit fragile, and a missing match is skipped.

A test should open the perks page on a fresh save with tokens. It should select the gate upgrade and buy ranks until the gate is met, then check that the count still reads the old value. At that point the next tier's node should still be at locked scale 0.75 and the new lit line at alpha 0. After enough ticks, the count should show the next gate, and the node, the line alpha and the lock's alpha should all be at 1.